When an inspection document finishes an approval-workflow step (committed, accepted or rejected), only its status field changes. The rest of the inspection's normal submission handling for that outcome does not run. Other document types react fully to their workflow outcome. Inspections should do the same, so that a workflow-approved or workflow-rejected inspection ends up in the same state as one processed through its regular submit path.

In the commit, accept and reject handlers, every document type is dispatched to its own logic class. For DocumentTypes.PU_Inspection, each case calls InspectionLogic.UpdateInspectionStatus with ReceiptRejected, ApprovedByFinance or ReceiptAccepted. That is probably a bare status write. It skips whatever the inspection's submit path normally does for that status, so a workflow-driven outcome leaves the inspection half-processed. My plan is to route all three inspection cases through InspectionLogic.SubmitInspectionByWorkflow with the same status values each case passes today. I'll keep the mapping exactly as it stands and change only the entry point. I still need to check that this method really runs the status-dependent processing and doesn't demand a signed-in user or UI state that the workflow context lacks. Changing UpdateInspectionStatus itself would be the wrong move, because other callers probably rely on it staying a plain status change.

One edge case matters. WorkFlowLogic.UpdateSlipApproveStaus now reads the document's latest workflow instance and calls the same after-commit, after-accept or after-reject handler. These handlers can therefore run more than once for one inspection. Whatever the workflow submit does has to be safe to repeat, or guarded, so follow-on effects aren't duplicated. That needs a look. A test should drive an inspection through approve and reject and check both the resulting status and the submission side effects. It should then call UpdateSlipApproveStaus again and assert that nothing changes a second time.